The transactions worker reaches its shared environment (database context, service resolution, current user, user principal, session id, logging, localisation and the queued-action helper) through a member called `ilh`. That name tells a reader nothing about what the object is, and it makes calls like `ilh.DbContext` or `ilh.GetUser()` harder to follow in a class that is already split across several partial files. I want the member renamed to something descriptive and used consistently in every part of the worker. Nothing about how transactions are checked, transferred or completed should change.

Right now every partial file of `TransaktionenWorker` goes through `ilh` for nearly all ambient services. It loads navigation references with `ilh.DbContext.EnsureReferenceLoadedAsync` and `EnsureReferenceLoaded`. It resolves managers such as `ITuerkomponentenManager`, `IFirmwareupdateTuerkomponentenManager`, `ISchliessmedienManager` and `IAenderungenWorker` with `ilh.ResolveService`. It reads the current user, principal and session id through `ilh.GetUser`, `GetUserPrincipal` and `GetUserSessionId`. It logs through `ilh.Log`, localises progress messages through `ilh.Loc`, and funnels database work through `ilh.EnqueueAwaitableAction`. The object does a lot, and the abbreviation hides that. Someone reading `UebertrageTransaktionenAsync` has to look up the declaration just to learn what `ilh` stands for.

I'm going to rename the member to a name that describes it as the API environment and update every use. I'm keeping this a pure rename on purpose. The code invites a bigger cleanup. Some methods already use an injected `_dbContext` next to `ilh.DbContext`, for example `_dbContext.Transaktionen.UpdateRange(...)` followed by `_dbContext.SaveChangesAsync(ilh.GetUser())`. It would be tempting to collapse `ilh.DbContext` into `_dbContext`. I can't tell from these call sites that the two always refer to the same context instance, though. The save paths depend on the tracked entities belonging to the context that gets saved. In the repair-transaction block, one `SaveChangesAsync` runs under the current user, and a second one, after `AddRangeAsync` of the new transactions, runs under the `Benutzer` with id 1. Unifying the contexts could quietly change which tracker those entities sit in. That needs its own look, not a naming change.

Likewise, the many `ResolveService` calls could become constructor-injected dependencies. That would change lifetimes and resolution timing, for example resolving `IFirmwareupdateTuerkomponentenManager` inside the update callback, so I'm leaving them as they are.

What has to change: the field (or property) declaration and whatever constructor assigns it, probably in one of the partial files. I also need every reference in all partial files of the worker: the repair and battery-configuration checks, the transfer and update-transfer methods, the completion logic with its progress messages, the `StoreCmdAndCompTransaktionenAsync` response handling, and the Sperrstatus helpers. Lambdas capture the member too. The callback passed to `EncryptAndWriteUpdateTransaktionViaWhComm` references it, and that needs the new name as well. Since the worker is `partial`, the compiler will flag any leftover `ilh`. Still, I'll search the whole project for other references, such as tests or subclasses that touch the member by name, and for a constructor parameter that might also carry the old name.

There are no behavioural edge cases as long as each replacement is one-for-one. Each call should keep its arguments, its order and its awaiting. In particular, the SYSTEM-account save keeps `FindAsync((long)1)`, the `?? throw new UserNotExist()` guards stay in place, and the `AnzahlAbgeschlossen != 0` condition before signalling changes is left alone.

For tests, the existing tests around transferring transactions, completing them and updating Sperrstatus should pass unchanged. Those are what show the rename is neutral. If any test builds the worker by a named constructor argument or reflects on the field, it needs adjusting. A useful pin is one that checks the repair transactions are persisted under the SYSTEM user, and that `SendTransactionStatusChangedAsync` is still triggered after completion. Those paths depend most on the environment object being wired through correctly.